The web test files duplicate small HTTP helpers. Each one repeats the regex that pulls a product id from a generated button page, and the upload helper repeats the post, status-check and read-body sequence. Tests should share one version of each, so that a change to the markup or the request handling is made in one place.

Right now this file's helper that creates a product posts the configuration form and then runs its own regex, /Product/Details/ followed by a 36-character hex-and-dash group, to get the id. Another test file copies that regex verbatim. The Upload helper builds a multipart form and then calls PostAsync, EnsureSuccessStatusCode and ReadAsStringAsync itself. That is the same sequence WebApp.Post already runs for url-encoded fields. I could add a second helper just for multipart, but splitting WebApp.Post into the field overload plus one that takes any HttpContent lets both callers share a single code path.

I'm also moving the id regex into WebApp as ButtonProductId and calling it from both test files. Upload's behaviour stays the same: it still throws on a non-success status and returns the body. If the regex finds no match, the result is still an empty string, so callers behave as before. I should check afterwards whether the Regex import is still needed here. The existing web tests should pass unchanged.